The public field on Fusion3DInteractor that holds the volume cell's shared Transform3DGroup is spelled "tranformGroup". The misspelling shows up everywhere the view model, the interactor manager and the interactor itself use the field. This makes the code harder to search and read. It should be spelled correctly throughout, and the 3D rotation behaviour must stay exactly the same.

Today the view model hands its Transform3DGroup to the 3D interactor in three places. Two are where the volume type changes, either the cached _cameraTransform[newVT] or a fresh group. The third is in the layout code that reapplies a transform to each model3D. Separately, the interactor manager copies the group from the old interactor into the new one when it rebuilds its dictionary. Fusion3DInteractor creates the group lazily on the first drag if none was set, attaches it to every model, and appends each rotation step to it. All of this goes through the misspelled field "tranformGroup". The misspelling is the only problem. Sharing the same group object between the models and the interactor is deliberate and must stay intact.

I'll rename the field to transformGroup rather than put a correctly named property in front of it. A wrapper would leave two names for one thing. Because it is a plain public field, the compiler catches every use I miss, so the rename is safe to do by hand in the declaration, the lazy-creation block, the manager's initializer and the three view-model assignments. I still need to search the solution for any remaining uses, such as XAML bindings or reflection by name, since the compiler would not flag those. No behaviour changes. A test could check that after a volume-type switch the interactor's transformGroup is the same object as each model's Transform.